The device type identifiers in the codebase are referred to under several different naming schemes. Some code uses board-model names, some uses product names, and some uses generic role names. Because of this, the same enum is referenced by names that do not line up from file to file. The device data factory still uses the old model-style names.

I want every reference to a device type to use the single, consistent role-based naming, with the factory included. The code should then build against one definition of the enum and read the same way everywhere. Each device type must still produce the same data object it does today.

The factory switches on a `DeviceTypeId` and returns the matching data class. `DT6416iData`, `DT6416oData`, `DTMh10Data` and the others each have a case, and `DTAllFrameData` handles the all-frame id. Any id without a case gets the base `DeviceData`. The trouble is the labels. They use model-style names such as `Dt6416IIn`, `DtMh10` and `AllFrame`. Elsewhere the same enum is referenced as `DIGIMAX_A_NET`, `A76N`, `ANM1000` or `DEVICE_TYPE_UNKNOWN`. The enum is moving to role-based names like `DEVICE_TYPE_ANALOG_IN_0`, `DEVICE_TYPE_MERGER_1` and `DEVICE_TYPE_ALLFRAME_0`, so these labels have to follow.

I could add alias members to the enum so the old names keep compiling. That would leave several names for each value, which is the inconsistency I am trying to remove. So I will rename the case labels directly and keep each case's body exactly as it is. The one thing to get right is the pairing. There are two merger ids: `DEVICE_TYPE_MERGER_0` must go to `DTMh10Data` and `DEVICE_TYPE_MERGER_1` to `DTMh10fData`. There are two console-card ids: `DEVICE_TYPE_CONSOLE_CARD_0` must go to `DT6416y2Data` and `DEVICE_TYPE_CONSOLE_CARD_1` to `DT6416y2rData`. A swap there would still compile, but it would build the wrong object. The fallback to `DeviceData` stays as it is.

Other callers move at the same time. These include the network-mode request code, which also renames its flag and command ids; the network manager filters, which size their lists from `MAX_DEVICE_TYPE` and `MAX_BASE_SLOT_RANGE`; and the demo-mode handlers. The filter lists are indexed by the enum's integer values, so whether those values or their order change still needs a look.

A test should call the factory once for each listed id and assert the exact returned type. It should also pass an id that no case covers and assert it gets plain `DeviceData`.